A recorded lap file ends with a "LapEnd" line after the telemetry rows. When the lap is loaded again, the loaders read every line up to the end of the file as a sample, so that marker comes back as a bogus one-field sample at the end of every lap. Recorded files should end with the last telemetry row, so a reloaded lap holds only real samples.

Right now MeasurementFile.Write puts out the header, the setup block, "LapStart;lap;sessionType", a channel name line and the 62-value rows, and then appends "LapEnd". LoadMeasurement and LoadCompMeasurement read the file at fixed positions up to LapStart, skip the line after it, and then treat every remaining line up to the end of the file as a sample. A line with just one field still counts. So the trailing "LapEnd" turns into an extra sample. The CSV/XLSX export goes by keywords, and I believe it only needs "Measurement Format", "Setup Name" and "LapStart". It probably never depended on "LapEnd", though that is worth checking.

I could make the loaders skip or stop at "LapEnd". But that logic is spread over two loaders, and the file is only meant to mirror what they read. Dropping the line from the writer is the smaller fix. I also have to update the class summary and the Write summary, which both name "LapEnd". A test should write, compress and then decompress a lap with two rows. It should check the fixed line positions (LapStart at 43, rows from 45) and confirm that the last line is the final row, with 47 lines in total.